Several survival-game classes use vague or misleading local names that make the code hard to follow. Examples are formatLocName and temp in the trade-event setup, s1/s2 and _textBuilder1/_textBuilder2 for the tooltip header and body, and attr, character2, chara and otherEventsAlreadyExecuted in effect execution. Rename them to say what they hold, with no change in behaviour.

In EventInitializer, the second parameter is passed through the localization manager and then used as a format string in AppendFormat, with the reward icon as {0} and the offered item's icon as {1}. Yet it is called formatLocName, as if it were a key. I'll call it localizedFormat, since it holds the already-localized format text. The loop variable temp holds an item template returned by GetItemTemplate, so template is the clearer name. The same goes for the interaction code. The comment on SurvivalInteraction.Run already has to explain that s1 is the heading and s2 the body. Renaming them header and body, and the interactor's builders _headerBuilder and _bodyBuilder, makes that comment mostly unnecessary.

This is a pure rename. I'm not restructuring anything, not even the odd bool? OR in EventEffect. There I only drop the redundant oldResult copy, which gives the same value. Every caller has to change in step: Run's parameters, the ReportFood, ReportWater and ReportCharacter arguments, and the ShowTooltip call. Existing tests should pass unchanged. A check that the trade description still formats both icons, and that the tooltip header and body text stay the same, would cover it.